The two lists the form uses when writing settings to the device are named `array` and `arrayTemp`. Those names say nothing about what they hold, so the send-and-resend flow is hard to follow. The lists should have names that say one holds the commands to send and the other holds the commands that were not confirmed. Behaviour must not change.

`WriteDeviceFROMType` passes `array` to `WriteCommand`. `WriteCommand` sets up a fresh `arrayTemp` for each pass and invokes each name through reflection as a public parameterless method. Each `C_NNN` handler adds its own name to `arrayTemp` when the reply lacks the expected "OK04" or "CMD OK". If `arrayTemp` is non-empty after a pass, `WriteCommand` calls itself with that list. The logic works, but the names hide its purpose. I rename the fields to `commands` and `failedCommands`. A comment wrapper or a new type would add code without making the names clearer. This is only a rename. The repeat-until-empty recursion and its ending condition stay exactly as they are.

Both fields are private members of the partial form class, so the rename reaches every file of that class. Every `C_NNN` handler that appends to the list needs updating, along with the doc comments that mention the old names. Reflection looks up the strings "C_001" and so on, not the field names, so dispatch is unaffected. A test should pin down that a handler which fails once gets sent again in a second pass, and that a pass with no failures stops the recursion.